There is no test for the friend battle case where the friend quits after at least one move has been played and later starts the game again. Coverage is wanted to pin down three things. The returning friend is told it left a battle that has no player left. Its next server check comes back as a no-player penalty. Its own attempt to start a friend battle is refused, with the penalty message shown, while the penalty lasts.

The existing tests in this class go through a FriendBattle helper. That helper puts this player and another device into the same battle, then passes control to a callback along with the devices, the requests and the replies. What is missing is the path where a move has already been made and the friend then drops out. I need the battle to be past its first turn, so I wait until QuestBattleTests.CurrentGame() reports a TurnCount above 1, letting the side to move run out its time. Only then do I dispose the friend's device. This player should then see the message saying the battle could not continue because the opponent left.

Next I restart the friend with a new OtherDevice that uses the same DataDir, so it keeps its saved state, and log it in. The contract I want to hold is that the first settled reply to /pvpbattle/check, meaning the first one not "unsettled", has the result "noplayer_penalty". After that I give the device some time to deal with its leftover battle, which it probably plays out by AI. Then I tap vs_player_btn, practice_btn and friend_btn in order, and check that the log shows the refusal text containing "由於在前次對戰中離開". The generous wait limits allow for timing-driven turns.